In the built editor scene several controls do nothing, because their panels' handlers are never hooked up. Dragging a feather or brightness/contrast slider records no undo step. The feather colour toggles and window dragging are dead. The Reset and Close buttons on the brightness and crop panels do nothing. Shortcut keys still fire while a value is typed. The layer buttons, the eyedropper and the brush tooltip don't respond, and picking a colour by hand leaves the settings preset unchanged. The scene should wire these up so the interface works as intended and tests can drive it through the UI.

The scene builder registers value listeners for the feather sliders and toggles, the brightness/contrast fields, the crop fields and the layer toggles. It stops there. Handlers like FeatherPreviewPanel.OnBeginDragSlider and OnEndDragSlider, BrightnessContrastToolPanel.AddUndoEvent, EnableEditMode and DisableEditMode, the panels' OnResetButtonClick and close methods, ColorPickerPipetka.ActivateColorPicking, and ToolTip.ShowToolTip and HideToolTip are never reached from any control. The tests call those methods on the components directly, so they pass even though a user clicking in the scene gets nothing.

The cure is to bind each handler to the event that should fire it, using the Trigger and Button helpers the builder already has. Slider undo is the subtle part. I could hang undo off onValueChanged, but that would record a step for every tick of a drag. So the feather sliders get BeginDrag and EndDrag triggers, and the brightness and contrast sliders save on PointerUp. A drag then becomes one undo step, saved when it ends. Each input field needs both a Select and a Deselect trigger, and that pair repeats four times across two panels. A small EditMode helper that takes the field and the two actions keeps this readable.

There are a few edge cases. The feather colour toggles report both on and off, so each listener acts only when on is true. Otherwise turning one colour off would fire its handler too. The mask, points, lines, text and mesh layer buttons pass true to their handlers so a button only turns its layer on and never toggles it off. MeshLayerButton is reached through a property on the panel rather than by child name, so it gets its own Button component and listener; that object probably has no Button of its own yet, which I should confirm. For settings, I want SetCustomMode only when the user picks a colour by hand. Putting it in the toggle's onValueChanged would also fire when a preset sets the toggles in code, so a PointerClick trigger is the better fit. The feather preview panel gets its drag trigger before it is deactivated. Whether a trigger added to an object that starts inactive behaves correctly probably still needs a check.

The animation play toggle should also drive the PlayButton display. I'll add that component to the toggle's object and give it a second onValueChanged listener after PlayAnimationHandler. Listeners run in the order they were added, so playback changes before the button updates. The eyedropper is reached through a named "Eyedropper" button on the picker window. To do that I need to keep a reference to the pipetka component instead of assigning CPC in one chained expression. The ToolTip component likewise needs a local reference so the brush toggle's PointerEnter and PointerExit can show and hide it.

Beyond the builder, the tests should stop calling handlers directly and go through the scene. That means invoking the slider's EventTrigger OnBeginDrag and OnEndDrag, calling OnPointerUp on the contrast slider, and calling OnSelect and OnDeselect on the brightness field's trigger. It also means finding the crop panel's Reset button and the picker's Eyedropper button by name and invoking onClick.

The tests should check what each binding is for. A begin-and-end drag of the background slider must leave the blurred edge and the stored slider value in place. Pointer-up on the contrast slider must apply the brightness and contrast values. Selecting a value field must stop a hot key from acting, and deselecting must let it act again. The crop Reset button must restore the preset and a full UV rect. The Eyedropper button must start sampling the camera picture. Looking the buttons up with Single also proves each named button exists exactly once.